PurchaseManager carries a lot of defensive code that makes its contract harder to read than it needs to be. It promises "one purchase at a time" and rejects overlapping Buy calls itself, copies the product array on every read, substitutes an empty list for missing products, and filters store callbacks against the pending purchase. We want it trimmed back to a plain store front over Unity IAP. Its documented behaviour should match what it actually guarantees, so that callers own the concerns they already handle.

Right now the constructor falls back to an empty array when settings.Products is null. GetAllProducts hands out a copy via ToArray. Buy fails when the product is unknown, has no Internal store product, the store is not Initialized, or another purchase is pending in _pendingProduct. ProcessPurchase calls onSuccess only when the purchased id matches the pending product, and otherwise logs "Unexpected purchase". The failure path null-checks onFailure. The summary comments describe the one-at-a-time rule and the extra failure cases.

I want Buy to guard on product?.Internal alone. Internal is probably only filled once the store reports its products, so a null check there likely covers the uninitialized case as well, but I need to confirm that before dropping the Initialized test. Dropping the _pendingProduct test means a second Buy overwrites the pending product and callbacks. That only holds if the callers changed alongside this one keep purchases from overlapping, which still needs a look. The Products fallback can go only if Settings always supplies an array. Returning _products directly lets callers mutate the shared array, so I should check that none do. The onFailure null check can go only if every path that sets the pending state also stores a non-null callback. I update both summaries so they no longer claim the removed guarantees.

The risky edge is ProcessPurchase. When nothing is pending, for example a transaction finishing after a restart, or when the ids differ, it will call onSuccess with whatever _pendingProduct holds, possibly null. I have to check what onSuccess does in that case and whether it can fire at all with nothing pending. Tests should cover Buy with an unknown id and with an uninitialized store (onFailure gets called), one success and one failure callback per purchase, and ProcessPurchase arriving with no pending purchase.